A step-bounded reachability query with a strict bound of zero, such as Pmax(<>[S<0] ...), gives the wrong answer. No path can reach anything in fewer than 0 steps, not even the initial state, so the probability should be 0. Today the bound is treated as if no step bound were given, and an initial state that is already a target always yields 1.

A strict bound "[S<0]" is evaluated as "[S<=-1]", so the step bound comes out as -1. Elsewhere in the model checker, -1 probably serves as the sentinel for "no step bound", so the property quietly becomes unbounded. I will keep -1 as the sentinel and, when a step-bound expression exists and evaluates to -1, store -2 in StepBoundValue. Changing the sentinel itself would touch every consumer. The short-circuit in the reachability code has a separate problem. When bitmap entry 0, the initial state, is a target, it returns PropertyResult(1) regardless of the bounds. It must return 0 when isStepBounded and StepBoundValue is negative.

I still need to check that no other code treats any negative bound as "unbounded", or that -2 could reach an iteration loop and cause harm. The tests should pin the zero result in two cases: when the target is reachable but only in later steps (Lt0, s == 2), and when the target is the initial state (Lt0Initial, s == 0). Both sit next to the existing Lt2/Le2 checks of 0.5 and 0.625.